In the main window's navigation bar, activating a system item (such as Video or Home) does nothing today. Only ordinary items open their path. A system item should bring up its module the same way the tool bar's module button does, or open its folder when there is no such module. Separately, when opening a path or URL fails, the user only gets an error message. Where the process-based open fails, the app should fall back to Windows' own URL opener before reporting the error.

The item-activate handler calls OpenUrl(item.FullPath) only when FunctionType is not "System", so system items are ignored. For these items I build the module folder from Constants.strprinoDorRoot and item.StringTag. I ask TreeManager.GetTreeNodObjAttachByPath for the node, then look up a ToolStripItem with that node name on the form's tool bar and PerformClick it. That reuses the module button's existing path instead of opening the view a second way. If there is no node name, or no matching button, I open the folder through OpenUrl instead. I take the first ToolStrip in Controls. That assumes the tool bar is the only ToolStrip, which I still need to confirm.

In OpenUrl, the catch now tries rundll32 with url.dll,FileProtocolHandler. The original message is shown only if that also throws a Win32Exception. A test should activate Video and Home in lvNavigation. It should check that the video details form opens and that the home folder reaches the desktop opener.